The tests set the burnt-kernel settings of PopcornManager in more than one place by assigning the same three fields in a single repeated line. This happens both when starting a game and in the tutorial timeout test. A test helper should be able to make every kernel burnt, or none, from the next fill on, with one call. The play helper should also press its button through the same lookup that Click uses, rather than duplicating it.

Right now Play invokes PlayBtn's onClick by searching FindObjectsOfType<Button> with First. Click does the same search with FirstOrDefault, asserts that the button is there, invokes it, then steps. Play can't reuse Click because it calls Engine.Step itself and then changes the PopcornManager before running, so it keeps a weaker copy of the lookup with no helpful assertion. Play also sets BurntKernelsProbability, BurntKernelsMinRatio and BurntKernelsMaxRatio to 1 or 0 in one chained assignment. The tutorial test ATimeoutIsExplainedAsTooLittlePopcorn repeats that chain with 1 to make sure nothing pops.

I'll split Click into a private Press, which does the asserted lookup and invoke, followed by Step. Play then calls Press and keeps its own Engine.Step, so its timing doesn't change. I'll pull the chained assignment out into a public SetBurnt(PopcornManager, bool). It takes the manager as a parameter so the tutorial test can pass tutorial.PopcornManager directly, and the tutorial test then calls World.SetBurnt. The doc comment should say it applies from the next fill on, because kernels already filled keep their state. The behaviour stays the same, so the existing tests, especially the timeout-reason test, are what pin this down.